The BB702A rocking chair's power toggle no longer matches the device library's operating-mode values, so the app likely won't build or will send the chair a mode it doesn't expect. Turning the chair on or off should leave it in normal operating mode.

Today the power toggle works in two branches. Switching on sets the main switch to On and then sets the operating mode to OperatingMode.Local. Switching off first updates the GUI through ModifyGUIsPowerToOff, then sets the main switch to Off and the mode to Local again. The device library's enums appear to have been renamed: NormalMode/SleepMode are now Normal/Sleep, the swing gears are FirstGear through FifthGear, and the audio inputs are MobilePhone/Local. Local is probably no longer an OperatingMode member. The chair's real modes are Normal and Sleep, so Normal is the right value for both branches, which also matches the view model's new default.

The Extensions using also looks unused, so I'll drop it, but I need to confirm the build still passes. The rest of the on-path, including the MusicPageViewModel handling, stays as it is. A test should toggle power on and then off against the simulated device and check two things. The main switch should follow the toggle, and the device should report OperatingMode.Normal after each step.